In the quick-order code, the outgoing order message is held in a variable called just `obj`. The two helpers that cancel resting orders before an open or a close take it as a parameter of the same name. The name says nothing about what the object is. Yet it is filled in, serialized, parked in the wait list or sent in several places, which makes the send paths hard to follow and review. The wanted result is a name that says what the object is, with order behaviour left exactly as it is today.

The quick-order method builds a `NetInfo` named `obj`. It sets the account number from the `ZiJinInfo` found for the stock, the exchange code, `CommandCode.ORDER`, the futures client number, the user type in `todayCanUse`, and the next local system code. Later `weituo.accountNo` and `weituo.userId` are copied back from it. Its `infoT` is filled from `weituo.MyToString()`. It is then either handed to `do_KaiMan_Auto_Cancel` or `do_PingCang_Auto_Cancel`, or wrapped in an `InfoData` with `InfoType` 1055 and raised through `InfoHandler`. Both helpers also take it as `obj`. Each one either adds it to `GlobalValues.waitEndCancelOrderList` under a lock or sends it the same way.

The trouble is only the name. There are two objects here, the `OrderInfo` and the `NetInfo` wrapper that carries its serialized form, and `obj` hides which is which. That matters most around `infoT`. The method serializes once before the open/close split. The comments say the close path serializes again because the size may have been trimmed. `do_PingCang_Auto_Cancel` also re-serializes before sending. When the wrapper is called `obj`, a reader cannot easily see that each send is meant to carry the latest `weituo` state. I want the name to state the type's role, so I am using `netInfo`, which matches the class and says "the network message".

I am renaming and nothing more. I could tidy the repeated `InfoData`/1055/`InfoHandler` blocks or the double serialization, but those carry behaviour. They are easy to get subtly wrong, for example by sending before the close-size trim. They belong in separate work. Every assignment, every call and every lock stays as it is. Only the identifier changes, in the local declaration, all its uses, and the two helper parameters with their bodies.

I need to look for collisions before I change anything. In C#, a new local `netInfo` clashes at compile time with any other local or lambda parameter of that name in an enclosing or nested scope. The compiler will catch that. A field or property named `netInfo` on the class would be shadowed silently, though, so I still need to search the class for one. If a field exists, any place in these methods that meant the field would now quietly bind to the local. The helpers are private, so callers should all sit in this class. Still, I should check that none of them passes the argument by name as `obj:`, because that would stop compiling. I should also confirm nothing refers to the parameter name through reflection, although that is probably not the case.

The rename has to be complete within each method. If a stray `obj` is left in a helper body, it either fails to compile or, if a field with that name exists, binds to the wrong thing. I will search the three methods for any leftover `obj` once I am done.

For tests, behaviour is what needs to stay fixed. On the open path with auto-cancel off, the quick order should raise exactly one event of `InfoType` 1055. Its `NetInfo` should carry the same account, exchange, client number and serialized order as before. On the close path, the `infoT` that is sent should reflect the trimmed quantity, not the one serialized first. When resting orders force parking, the same instance should land in `waitEndCancelOrderList` and nothing should be sent right away. If such tests already exist, they should pass unchanged. A clean build is the main guard against a missed occurrence.